Several local variables in the monster control script have names that say nothing about what they hold, or that look like member fields when they are not. Examples are `temp` used twice for unrelated things, a single-letter `t`, `MoB`, and locals prefixed `m_` such as `m_CurRoleID` and `m_root`. This makes the score, death-sound, obstacle and drop logic harder to read and review. I want these locals renamed to say what they hold, with behaviour left exactly as it is: same score math, same sounds, same drops, same positions.

The script computes a monster's score from its grade and then scales it by the player's `MonsterScoreAdd` bonus, which sits in a local called `temp`. Further down, another method builds a `DataDrops` from `m_MonsterData.RewardId` and also calls that `temp`. Two unrelated things share one throwaway name in the same class. That is exactly what trips a reader who is skimming the score and reward paths, so I will name them for their roles: `scoreBonus` for the fraction added to `1.0f`, and `drops` for the reward table whose first item count picks the gold effect.

The second problem is the `m_` prefix on locals. Everywhere else in this class `m_` marks a field (`m_MonsterHp`, `m_MonsterData`, `m_player`, `m_isDead`). The local `m_CurRoleID` holds the role id read from `playerinfo["m_CurRoleId"]`, and `m_root` holds the `UIRoot` found on `ui_Fight`. Both read like fields, which suggests state that persists beyond the method. Renaming them to `roleId` and `root` removes that false signal. I keep the Lua key string `"m_CurRoleId"` untouched, because that is data looked up in the Lua table, not a C# identifier.

`MoB` holds the `MonsterBehave` component checked for `isEscape` in the trigger handler, and `behave` reads more plainly. The death-sound branch draws `GamePlugin.Random(1, 3)` into `t` and compares it to 1 and 2. Calling it `dieSound` makes clear that the value only selects between "monster_die" and "monster2_die". I considered replacing the if/else chain with a switch or a lookup while I am there. I decided against it: the existing comment about the upper bound possibly being exclusive describes behaviour that depends on `GamePlugin.Random`, and a rename-only change is easier to trust than one that also restructures control flow.

Edge cases are about scope rather than values. Each new name must not collide with an existing field or another local in the same method. `root`, `drops`, `behave`, `roleId`, `scoreBonus` and `dieSound` should each be checked against the class members. In the drop method, `goldName` and `goldnum` already exist, and `drops` must not shadow anything. All uses within each method have to be renamed together, including every comparison against `dieSound` and both `root.manualWidth` and `root.manualHeight` in the score-popup position. The comments nearby stay valid as they are, since they describe behaviour, not variable names.

Nothing outside this file should need to change, because these are all method locals and none of them is visible to other classes or to Lua. I will still search the project for the old names, in case any reflection or string-based lookup refers to them. Such use is unlikely for locals, but it costs little to confirm.

Since behaviour must be identical, a test should pin down the observable outputs rather than the names. With a given grade and `MonsterScoreAdd` of 0.25, the score truncates as the comment describes, for example 140 becoming 175. A fleeing monster hitting an item still dies once with coins and no score. The gold count from the first drop item still selects the same effect. A compile plus a quick play-through of kill, escape-death and drop paths would confirm nothing shifted.